The test suites each carry their own way of starting the game and reaching a screen. They build a Game, seed the stub server, start it and wait for a panel, and they spell out "is this panel active in the hierarchy" by hand everywhere. Every copy differs a little, and adding a test means copying it again. Reaching the name screen or the world map should be one shared step, and asking whether a panel is showing should read plainly in every test file.

In this file a private static NameScreen builds a Game, calls Start and waits until Program.Find("Panel-UserName").activeInHierarchy. The other test classes have their own versions of the same thing: StartTests inlines it, HotPatchTests waits on the same panel under a different message, and DownloadTests has a WorldMap(network) helper that seeds the name before starting. Every later wait repeats the Program.Find(...).activeInHierarchy check. The shared Game harness is also being widened to reset game statics such as GameData, VipEntryWindow and OnLineGiftTime, and to clear ServerInfo's pInit, so that each Game begins as if in a new process. That makes Game the natural place for the entry points: OnMap, which seeds the name and can take a seed action, and probably NameScreen and Shown beside it.

In this file I delete the local NameScreen and add a static import of Game. The existing calls to NameScreen() then resolve to Game's version, and each activeInHierarchy check becomes Shown("..."). I'm assuming Game's NameScreen waits for Panel-UserName just as the local one did, so that reading the random name right away still holds. That needs checking in the harness. Shown should stay a plain activeInHierarchy test. Program.Find still does any null lookup, as in the Rows + "21~30" check that DownloadTests keeps. The tests should keep pinning the same outcomes. A committed name reaches the world map and closes the name screen. A taken name brings up the CueWindow offer of the random name with one or two digits appended.